Callers that receive a splat file as a stream cannot tell whether it is a plain PLY file without loading it. Other formats already offer a quick check. PLY needs the same cheap test, so a loader can pick the right scene type before parsing.

PLYScene can load a stream, but it has no cheap way to tell whether that stream is PLY at all. The tests already call SplatScene.IsSplatFile and CompressedPLYScene.IsPLYCompressedFile, so a static check on PLYScene fits that pattern. A PLY file begins with the magic line "ply", and the class already has ReadAsciiLine, which I use to parse the header. So the check seeks to the start, reads one line with that helper, and compares it to "ply". I reuse ReadAsciiLine so the probe handles line endings the same way the loader does.

The stream has to end up back at position 0 whether the comparison succeeds, fails, or throws. That way the caller can hand the same stream straight to LoadData, or to another format's check. I put the rewind in a finally block. This probably requires a seekable stream.

The probe only says the file is some kind of PLY. It cannot tell plain from compressed, so a caller should try the compressed check first. A test should feed an ASCII vertex PLY, assert that IsPLYCompressedFile is false and IsPLYFile is true, and then load the same stream without rewinding it manually.